On the Unallocated page, a device can be sent to a room through a room picker that opens on its first floor. In a residence that has floors, that first floor may hold no room. If the user picks nothing and confirms, the device should stay on the Unallocated page rather than go somewhere unexpected or break the page. Nothing checks this path today, so a regression here could go unnoticed.

The existing UI tests cover assigning a device or scene from the drawer's Unallocated card into a named room, for example through the Assign helper. None of them cover a residence split into floors, where the picker opens on a floor that has no room. That is the risky case: the selection the picker returns when the user confirms without choosing is probably an empty or default room. The code handling it could treat that as a real target, or fail on it. I don't want to change the app code here, so I only add an end-to-end test that pins the behaviour down. If it fails, that points at the fix.

The test builds the situation through the UI the way a user would. It registers, adds a gateway, opens Me, then the residence screen, then My Home. There it adds a floor "Ground" and a room "Kitchen" on it, backs out, and taps Home. Then it opens the drawer, goes to Unallocated, switches to the function tab and taps "On/off light". It taps Add To and then Finish straight away, without touching a room. The assertion checks that the screen is still UnallocatedRoomForm and still lists "On/off light", with the screen dump as the failure message. Having a real room on "Ground" matters. It shows that an existing room elsewhere is not picked up silently as a fallback.